The queue, credential and scheduler tests leave several real paths unchecked. Nothing tests that rotating the credential key re-encrypts stored secrets so they still decrypt. Queue items are only ever pushed through the user-facing service, never by a robot or a workflow, and deleting a queue is never tested. The scheduler test only shows that a cron trigger fired, not that the job ran to completion without error. Deleting a work definition that a scheduler still uses is also untested. I want these covered so regressions in these flows show up in the suite.

Today the scheduler test polls the Quartz trigger up to 100 times with a 100 ms delay until GetPreviousFireTimeUtc is set. That only proves Quartz fired the trigger. If SchedulerJob threw while trying to start the work, the test would still pass. I want to observe the job's outcome itself. A Quartz IJobListener registered through KeyMatcher on SchedulerJob.GetJobKey(schedulerId) gets JobWasExecuted with the JobExecutionException. Completing a TaskCompletionSource from that callback lets me await it with a 10-second timeout and assert the exception is null. I create it with RunContinuationsAsynchronously so the test's continuation does not run on Quartz's worker thread. I remove the listener afterwards because the scheduler instance is shared through the fixture. No agent can take the work in this environment, so the start should be refused, and I expect the job to handle that without throwing. That expectation is exactly what the test should pin down.

After the scheduler is deactivated, I also want to cover deleting the work. WorkDefinitionListService.DeleteByIdAsync returns a dependency report. While the scheduler exists, its Schedulers keys should contain schedulerId. Once the scheduler is deleted, HasAnyDependencies should be false and the work should be gone from ListAllWorkDefinitionsAsync. The existing check for a nonexistent schedule type still passes workId, which by then refers to a deleted work. That check only holds if the schedule type is validated before the work definition, so the order in CreateAsync still needs a look.

For queues, I want items to come from all three producers. One item goes through IDataQueuesService, one through IDataQueueHubService.EnqueueAsync with robot 4242, and one through IDataQueuesWorkflowService.PushElementToQueueAsync by queue id. Priorities and references stay the same, so the later processing order and the statistics tuple should not change. Reusing the hub instance makes the later GetStatusAsync(high.Key, 4242) consistent with who enqueued the item, which probably matters if the hub scopes status lookups per robot. At the end, deleting the queue should leave GetByIdAsync returning null and ListQueueItemsByQueueIdAsync empty. That checks that items are removed along with the queue rather than left orphaned.

The credential test is new. It calls EnsureCredentialInfoExistAsync, records the current SecretKey, and creates an RpaParameter of type StandardCredential with a known value. It records the stored ciphertext through ListByIdsArrAsync, then calls ChangeCredentialInfo. Afterwards, the key must differ, the stored value must differ, and GetCredentialById must still return the plaintext.

The fixture is shared, so other tests may have left secrets that cannot be decrypted under the current key. For that reason I pass skipUnDecryptedSecrets: true. Then I assert only that my own parameter is absent from report.FailedSecrets, matching by pattern on RpaParameter and its Id, since the report may hold other secret types. The key rotation affects the whole fixture database, so later tests that read credentials must still work. They should, since rotation re-encrypts in place, but that interaction is worth keeping in mind.

No production code needs to change for any of this. The work is confined to the test class: the new test method, the edits to the two existing tests, and the private listener class. Each test uses Unique names so runs do not collide.